In the BPM tool form, the local that holds the AudioGenie analyze result is named obs, which doesn't say what it is. One check also casts the analyze call to short for no visible reason. I want both to read plainly so the success checks are easy to follow. Behaviour must not change.

Right now the duration lookup in frmToolBpm stores the return of AudioGenie4.AUDIOAnalyzeFile in a short named obs and reads the duration only when it is greater than zero. The name obs tells the reader nothing. The write path runs inside the AudioGenieGate.Sync lock and compares (short)AUDIOAnalyzeFile(filePath) with zero. The duration lookup assigns the same call straight to a short with no cast, so the call probably already returns short and the cast adds nothing. I'll still confirm the declared return type before I drop the cast, so the comparison stays numerically identical.

This is naming cleanup that matches the renames elsewhere: existingRec becomes existingFingerprint, and state becomes clearBrush. I'll rename obs to result and remove the cast. I'm not wrapping the call in a helper, because the two sites use the result differently. Nothing else changes: the > 0 and <= 0 tests, the error message, and the locking all stay as they are. A test only needs to confirm that readable and unreadable files still behave as before.